Several fixed-asset routines misbehave at the edges. Looking up the actual asset for an IAB returns garbage instead of nothing when no asset row exists and the lookup yields a negative value. Resetting an asset's bookings crashes when it has no commercial or tax acquisition booking. The cumulative depreciation calculation crashes when no period is given. Two booking-move routines and one correction routine leave an internal ledger object undisposed, including on their early exits. Loading a PO-box address for property data begins and ends initialisation on the wrong address object. All of these should work reliably.

`GetTatsaechlichesIabWg` reads the asset id with `ExecuteScalarLong` and treats only 0 as "no asset". The comment beside that check already notes that 0 and not -1 is the sentinel here, so the helper can probably return -1 as well. A negative id then goes into `LoadWirtschaftsgut`, which cannot succeed. I'll treat any value of 0 or below as missing and return null. That covers both sentinels without me depending on exactly which one the helper uses. I'll reword the comment to match.

In the method that wipes an asset's bookings, both loops compare each booking's `Id` with `wg.AnschaffungsbuchungHb.Id` or `wg.AnschaffungsbuchungSb.Id`. The comment says this assumes both acquisition bookings exist. When one is missing, the loop throws a null reference and the cleanup stops half-done. I don't want to skip the loop. If there is no acquisition booking, nothing needs protecting, so every booking should be removed. A null acquisition booking therefore counts as "remove this one", and the comment should say the acquisition bookings stay only if there are any.

The cumulative depreciation methods for the tax balance and the commercial balance dereference `zr.Beginn` and `zr.Ende` in the arguments they pass to `IsFimenuebergabeWgTransferImZeitraumSb`/`Hb`. A null period crashes them. Without a period there is no transfer to detect, so I'll treat a null `zr` as "no transfer in the period". A `HerkunftAhk` row still resets the total from the asset's figures. An `AkhNachaktivierung` row takes its stored `AfaKum`. I have to watch the second condition. There `&&` binds tighter than `||`, and the `IabZugang` alternative must stay independent. So I'll group `zr == null || !transfer` in parentheses and leave the outer structure alone. The comment there says both methods must stay in step, so I'll change them identically.

`bookIntern` is disposed nowhere in the correction routine near the ledger cleanup, or in the two acquisition-move routines. In those routines a missing `fibuBuchungQuell` returns early, and the comments say the whole move ends there. Each exit path should release the object. It can be null on some paths, so every disposal needs an `is null` guard. `using` or try/finally would be tidier. But the object is assigned conditionally inside the loops, and restructuring them risks changing which bookings get processed. So explicit guarded `Dispose` calls before the early `return` and after the loop are the smaller step. In the correction routine the disposal comes before the stored entry links are removed. I should check that this removal does not need `bookIntern`. I should also check that no other exit path in these methods skips disposal.

The PO-box branch that loads property address data calls `BeginInit`/`EndInit` on `anschr` while `LoadFromReader` fills `anschrPf`. The street address ends up with stray init state and the PO-box object is filled without it. Those calls belong on `anschrPf`, the object actually being loaded and then assigned to `wg.GrStueckDaten.Anschrift`.

Tests should cover several cases. `GetTatsaechlichesIabWg` should return null when no matching asset exists. Resetting bookings on an asset with no Hb or Sb acquisition booking should remove all bookings and not throw. When both acquisition bookings exist, each should still be kept. The cumulative calculation with a null period should give the `AfaKum`-based total for `AkhNachaktivierung` rows and the unchanged result for `IabZugang` rows. A PO-box address should load with its values intact. The disposal paths are harder to check directly. A move where the source ledger entry is missing should at least complete without leaving the ledger object open.